Asking the reference for an id it does not hold currently fails hard. A deep link to a nonexistent row, such as a campaign chapter that isn't there, can therefore break the game instead of being ignored. A missing id should instead come back as nothing. Asking for an existing id as the wrong class should still be an error.

Today the generic lookup on the reference (Get<T>) tries _byId.TryGetValue and, when the id is null or absent, calls Assertion.Fail with "Cannot find reference entity". So a missing id throws. Callers like deep linking pass ids straight from a URL, so a link naming a row that doesn't exist, say chapter_9, blows up rather than being refused. I want the missing-id branch to simply return null and leave the type check in place, where Assertion.Check still complains when an entity exists but isn't a T. That keeps real data mistakes loud while absent ids become a normal "not found". Find<T> already gives null for missing ids, so Get and Find now agree on that case. A null id takes the same early-return path.

Callers that relied on Get throwing probably need a look for null handling. The reference test should now assert Get<CommonRef>("no_such_setting") is null, that Get<PlayerLevelRef>("energy_max_bars") still throws with the id in the message, and that Find stays null. The settings test opens a link to chapter_9 with rethrowExceptions on and checks the store screen stays.